The CreateInstance override that builds a DirectIOSessionConfiguration from a property dictionary is hard to read. Its locals are named div and lia, and its helper is called propValsHelp, and none of these names say what they hold or do. I want the method to read clearly, with names that describe their contents, and with behaviour left exactly as it is, so that later maintenance is easier.

CreateInstance reads "Description" into a string named div and casts "VisaResourceName" to a VisaAddress named lia. If lia is not null, it copies ResourceName into visaName. It then gets LockedAtOpen, OpenTimeout and Timeout through propValsHelp and casts them to bool and int before constructing the configuration. The code works. The trouble is the names. div suggests a divisor or an HTML element rather than a description, lia means nothing at all, and propValsHelp does not say that it fetches a property value. I will rename them to description, visaAddress and GetPropertyValue, which match the dictionary keys and the types involved.

This is a pure rename. The null check on the VisaAddress, the fallback to string.Empty, the casts and the argument order passed to DirectIOSessionConfiguration all stay the same, and so does the body of the helper. GetPropertyValue keeps its signature and its default (private) accessibility. I still need to search the project for any other caller of propValsHelp, since any caller has to be updated. A test that builds the configuration from a property dictionary, including one where VisaResourceName is null, should pass unchanged. It should confirm that the description, the resource name, the locked flag and both timeouts all reach the constructed object. While I am in this area I will also drop the stray internal reference from the string-array converter's comment.